A block argument can be built from a type and a number, but not the other way round: a name typed as "OB1" or "DB 12" cannot be turned back into its type and number. Callers need a single way to do this, one that reports failure instead of throwing. It should also build the block name text with the same naming the rest of the S7 code uses for block types.

Right now UpdateBlockStr builds _blockName by taking System.Enum.GetName over EVPBlockTypes for Typ and appending Nr in invariant culture. That ties the displayed name to the enum member spelling. The S7Block namespace has S7BlockTypes.Parse, which probably maps between EVPBlockTypes and block-name text. Using it in both directions should keep the name this class produces and the names it can read in agreement, so I'll switch UpdateBlockStr to it and add the S7Block using. I should still check what Parse returns for a type it doesn't recognise.

For reading a name back, I'll add a static Parse(string, out EVPBlockTypes, out int) that returns bool. It trims the input and treats null as empty. A regex takes a run of letters, optional whitespace, then digits. The letters go through S7BlockTypes.Parse, which yields UNKNOWN when there's no match. The digits go through int.TryParse with NumberStyles.None, so signs and separators are rejected. Edge cases for tests: "OB1" and "DB 12" succeed. Lowercase type letters should reach S7BlockTypes.Parse as typed, though I'm unsure it accepts them. Null, "", "OB", "12", "XY3" and a digit run too large for an int all return false.